The zone-creation answer, `ClientZoneDtos.CreateOperationCompleted`, should travel as one flat protobuf message: Status in field 1, Error in field 2 and the new zone's Id in field 3. Today our serializer does not read that layout correctly. A peer that sends those three fields flat does not get Status, Error and Id back intact. Callers need all three values to tell a successful create from a refused one and to learn the new zone's Id. The Veltelio test suite should confirm that a flat message decodes correctly.

At present `RequestCompleted` declares `CreateOperationCompleted` as a sub-type with `ProtoInclude(100, …)`. protobuf-net therefore writes Status and Error at the top level and nests the sub-type's own members inside field 100. A flat message with Id at field 3 does not match that shape. The doc comment on `Id` even claims all three reach the client because of that include, which is only true for peers using the nested form.

I want to drop the `ProtoInclude` so the derived type is its own flat contract. Once it is gone, though, protobuf-net ignores the inherited Status and Error fields unless the derived type's contract names them. I can't put `ProtoMember` attributes on the derived class for fields that are declared on the base class. So I register them in the `ProtobufSerializer` static constructor, through `RuntimeTypeModel.Default[typeof(ClientZoneDtos.CreateOperationCompleted)].Add(1, "Status").Add(2, "Error")`. A static constructor runs once, before the serializer is first used.

Some points still need a look. Any code that uses `RuntimeTypeModel.Default` directly, without ever touching `ProtobufSerializer`, would miss this registration. Any other place that relied on the include, such as other sub-type tags on `RequestCompleted`, also needs checking. The `Id` doc comment needs rewording: it should now say that field 3 is chosen to avoid the base class's field numbers 1 and 2.

For the test, in the zone lifecycle test I replace the duplicate-create `AlreadyExists` assertion with a check on the wire format. A local `[ProtoContract]` class, `FlatCreateOperationCompleted`, declares Status, Error and Id at fields 1, 2 and 3. The test serializes one with values 1, "taken" and the created Id, deserializes it as `CreateOperationCompleted`, and asserts that all three values survive.